The serial back end keeps a static "new data" flag that gets cleared before each send and set when a reply arrives, but nothing reads it. The wait for a reply already looks in the receive queue for the current message ID. Remove this dead state so the send/receive path is easier to follow and nobody mistakes the flag for part of the protocol.

In SendReceive I reset the static new_data to 0 with Interlocked.Exchange before calling Send. The read loop sets it to 1 after adding readBuffer to receive_queue. Neither place ever reads the value. The wait loop only checks whether receive_queue holds an entry whose byte at index 2 equals messageID, plus the timeout counter. So the flag is leftover bookkeeping. Because it is static, it is also shared across every instance, which makes it misleading if anyone ever tries to rely on it. I am deleting the field and both writes rather than wiring the flag into the wait. A single flag can't tell which message ID arrived, and the queue check already can.

I'll trim the comment in SendReceive so it describes only the queue-based wait. Before deleting, I still need to search the project for any other reference to new_data, but being private, it is probably only used here. Behaviour should not change. A test should confirm that SendReceive still returns once a reply with the matching ID is queued and still times out otherwise.